A freshly created database should give employees a sensible default daily target working time. Today there is no check that a new database with its standard settings gives 42 hours per week spread over 5 days. That is 8 hours 24 minutes per day. A wrong default would quietly distort every time account.

In this test class the tests open a context with KontextFactory.Neu on mVerbindung, and they assert on domain results. One existing test checks that a new licence is a Demoversion. I want a similar test for the daily target time. It opens a new context, loads the standard settings through BcSystemeinstellungen.HoleStandardwerte with true, and then asks BcMitarbeiter.BerechneLineareSollarbeitszeitProTagInSekunden for employee 100. The comment about the setting and B0001/B1036 suggests the weekly hours get divided by the number of working days. It also suggests that a zero or missing day count could break that division, so the default must be non-zero.

The expected value is 8 * 3600 + 24 * 60 seconds, which is 42 hours divided by 5 days. Writing it that way keeps the arithmetic readable. I still need to check that employee 100 has no individual override, so the defaults are what get used. If the production code does not compute this yet, the calculation needs adjusting too.